In the test harness there is no dominator challenge screen, so clicking spBtnDominator has nothing to open. A player cannot see the dominator challenges, pick one and play it. We need that screen, listing each challenge with its title and gameplay and launching the chosen one, plus a test covering that flow.

The play harness builds screens such as the IPL challenge screen from a screen object, a TasksHolder child and a row prefab. Dominator mode has a manager that can return its challenges and start one, but no screen is wired to spBtnDominator. I'm adding a DominatorScreen on the same pattern as IPLChallengeScreen. On enable it clears TasksHolder, then builds one row per challenge from GetDominatorChallenges, fills in Title and Desc, and names both the row and its button after the challengeID. That way "click 2" picks challenge 2. OnClick finds the challenge by that name and calls StartDominatorMode. The harness also needs a row prefab with Title, Desc and a Play button.

The test should check that clicking spBtnDominator lists "Hit 8 boundaries in 3 overs". After "click 2", it should check that the GameMode is Dominator and currentChallenge has id 2. It should check that the HUD shows "Overs: 0.0 / 3.0" and that one ball gets bowled.